Importing a Python project passes its own fixed output-size cap when running the extraction script, so large projects can be limited differently from other source imports. The Python import should use the shared default limit like the others, keeping behaviour consistent.

Right now the Python import runs the interpreter with -I, -S and -X utf8, a 30-second timeout, and an extra argument of 8 << 20. That last value is probably the maximum output size in bytes, so it hard-codes 8 MiB for this importer alone. If the script's stdout for a big project is larger than that, the import probably fails or gets cut off, while other importers that rely on ImportProcess.Run's default behave differently. I still need to confirm what that default is and that the parameter is optional.

I want to drop the explicit cap and let the default apply, rather than raising the literal. A bigger magic number would just drift again. The timeout, the flags, the exit-code check and the UTF-8 decoding stay as they are. A test should run an import whose output is larger than 8 MiB and check that it succeeds and matches what other importers allow.